The M01 modify-employee test posts an org level of "8901". Because of that, the save does not go through the path the test means to exercise, or it depends on the wrong org record. The test should post the intended org level, "8911", so that the "Employee Modified successfully" check and the later leave-day assertions are meaningful and stable.

The test in M01Tests first checks that "M01 Sick" appears in the days listing for 01/02/2024. It then posts the modify form with multipart data: the policy details in hdf_Policy, hdf_orgLevel set to "8901", and __EVENTTARGET pointing at ImageButton3. After that it asserts the "Employee Modified successfully" message and checks the per-leave-type days written for the saved rows. The org level value is probably wrong. The employee and policy details the test works with likely belong to org level 8911, so posting 8901 either makes the save fail or attaches the employee to an unrelated org. Either way, the leave-day expectations in the comment (Casual: 12 over 180 days, 10 over 152) would not describe the intended data.

The fix is to correct only that one hidden-field value to "8911" and leave the policy, event target and assertions alone. I still need to check that 8911 matches what the seeded fixtures or earlier setup in this test use, rather than assuming it. The test should then pin down that the modification succeeds and that the per-leave-type day counts match the commented values for this org.